The RVR, BOLT, BOLT+, R2-D2 and R2-Q5 toys all expose a "get model number" query: a `GetModelNumber` call in sync and async forms, with and without a target id, plus a `GetModelNumberResponseHandler` event. We no longer want to offer this query on these toys, so it should disappear from each toy's public surface. Callers should get a compile error, not a method that stays silent or fails at runtime. All other identity queries must keep working exactly as before, including ping, versions, MAC address, stats id, SKU, UID, three-character SKU and chassis id.

Right now `SytavanRvrToy` wires up the model-number query the same way it wires up every other command. It keeps a readonly `_getModelNumberCommand` field and builds it in the constructor as `new GetModelNumberCommand(this)`. It exposes a public `GetModelNumberResponseHandler` event and four forwarding methods: `GetModelNumber()`, `GetModelNumber(byte targetId)` and their `Async` counterparts. It also lists `IOnGetModelNumberResponse` among its implemented interfaces, with an explicit `OnGetModelNumberResponse` implementation that raises the event. The BOLT, BOLT+, R2-D2 and R2-Q5 toy classes follow the same pattern; each also lists `IOnGetModelNumberResponse` in its declaration.

The goal is to withdraw the query, so every piece of this wiring has to go together. If I dropped only the public methods, the class would still implement `IOnGetModelNumberResponse` and create a command object that nothing can reach. If I dropped only the interface, the explicit implementation would no longer compile. In this file that means removing the interface from the base list, the field, its construction, the event, the four methods and the explicit handler. I leave the neighbouring GetSku and GetUid blocks exactly as they are. The same removal applies in the other four toy classes.

There are two softer options. One is to keep the members and mark them obsolete. The other is to have them throw NotSupported. I'm choosing neither. An obsolete member still builds and still sends a command, and a throwing member turns a compile-time problem into a runtime one. The toy classes are `internal sealed`, so callers reach these members through the public toy interfaces such as `ISytavanRvrToy`. Those interfaces probably declare `GetModelNumber`, its async overloads and the event, and they need to lose those members too. Otherwise the classes won't satisfy them. I need to check each of `ISytavanRvrToy`, `ISytavanBoltToy`, `ISytavanBoltPlusToy`, `IR2D2Toy` and `IR2Q5Toy`, and any shared base interface they inherit from.

Next is whatever remains after no toy uses these types. I need to check whether `GetModelNumberCommand`, `GetModelNumberResponseEventArgs` and `IOnGetModelNumberResponse` are still referenced anywhere else. That includes the response dispatcher, which probably routes incoming packets by testing whether the toy implements the matching `IOnXxx` interface. If the dispatcher has a branch for model-number responses, that branch becomes dead. I'd rather delete it, along with the command and event-args types, than leave unused code behind. Those deletions should wait until a project-wide search confirms nothing else uses them.

There are a few edge cases. Any application code that subscribes to `GetModelNumberResponseHandler` or calls `GetModelNumberAsync` will stop compiling. That is the intended signal, and it belongs in release notes. A robot could still send an unsolicited model-number response. If the dispatcher relies on a type check, the packet would fall through as unhandled instead of throwing. I should confirm that unhandled packets are ignored, not treated as errors. I also need to keep the constructor's initialisation order for the remaining commands unchanged. Each command takes `this`, so moving them around is pointless churn.

For tests, I want a reflection-based check over the five toy classes and their public interfaces. It should assert that none implements `IOnGetModelNumberResponse` and none exposes a member named `GetModelNumber`, `GetModelNumberAsync` or `GetModelNumberResponseHandler`. If the types are deleted, that check reduces to a member-name check. Alongside it, the existing tests for GetSku, GetUid and GetThreeCharacterSku responses should still pass. A clean build of the whole solution is the real gate, because it catches any leftover references in samples or other consumers.